In NumInc, pressing Tab to rotate the label while it is being dragged places the label at its current spot and moves on to the next number. Tab should only turn the label and keep it under the cursor, still carrying the same number, until the user actually picks a point.

Right now, after ed.Drag on the GeometryJig, I commit the transaction when the status is either Keyword or OK. So a Tab keyword result is treated exactly like a picked point. The text and border stay in the drawing, and the next pass through the loop goes into the else branch, which steps the prefix, middle or suffix. The rotation change therefore leaves a stray label behind and uses up a number. Any other status already skips Commit, and disposing the transaction rolls back what was appended for that try.

The fix is to commit only on OK. A keyword then falls through to the dispose path like a cancel, and its entities are undone. The increment branch also has to stop firing on a bare else: I'll guard it with ps == PromptStatus.OK so a Tab restart reuses the current text. The isFirstTry handling sits inside the commit block, so it only moves on after a real placement. A test should run NumInc with prefix "A-", press "T", pick 10,10, and assert that exactly one TEXT line exists, "A-1" at (10,10,0) with height 2.